Several Grundig and Philips device classes in ValreRia.Core.Device, including Digta7Push, Digta7US, DPM6000 and DPM7000, pass their device identity to the base class as bare numbers cast to EnumDevices. A reader cannot tell which device each number means, and a reordered enum would silently mismatch. The file also carries using directives it no longer needs. The device identities should read as named enum members, and the stale usings should go.

Right now Digta7Push, Digta7US, DPM6000 (both the parameterless constructor and the one taking a THidDevice) and DPM7000 hand the base constructor values like (EnumDevices) 56, 63, 73 and 75. The cast compiles, but it hides which device is meant. It also ties correctness to the numeric layout of EnumDevices, which other files are now moving to the USB_DEVICE_* naming, for example USB_DEVICE_SPEECHMIKE_SMP4000 and USB_DEVICE_GRUNDIG_SONICMIC. I'll swap each cast for the matching member: USB_DEVICE_GRUNDIG_DIGTA_7_PUSH, USB_DEVICE_GRUNDIG_DIGTA_7_US and USB_DEVICE_PHILIPS_DPM6000/DPM7000. I'll keep the false flag and the hidDevice argument exactly as they are, so behaviour only changes if a name resolves to a different value than the old number.

That risk is the main edge case. I need to check that each member's value equals 56, 63, 73 and 75 respectively, because the DeviceInformartion entries and any matching by EnumDevices probably depend on those values. While I'm here I'll drop the ValreRia.Core.Common.Util and RDPAddins.Common.Interfaces usings. I still need to confirm nothing in this file relies on them, and that System.Windows.Forms stays. A small test should construct each class and assert its device enum equals the named member, pinning the mapping.